Two enemy tests are weak or flaky today. After the player jumps through the Room2 door, the test waits 1.5 seconds before aiming and shooting, and the door transition seems to need longer. It also never checks that a stray shot fired during the arrival stops at the room wall. In the slime death test, the AI check only runs after the slime is destroyed, so it says nothing about whether the AI was off when the slime died. Both tests should check what they are meant to check.

In the door test, the jumper teleports to the Room2 door's JumpTarget and then waits `EngineLoop.Run(1.5f)` before it feeds the aim axis and the shoot button. Other tests in the suite are lengthening room-change waits, from 3 to 4 seconds and from 2 to 3 seconds, which suggests the transition now takes longer. So I raise this wait to 2.5 seconds. While the test has settled, I want to be sure no Projectile is still flying past the room's half width, since a stray shot should end on the wall. `Scenes.HalfWidth` serves as the bound, and the check looks at the absolute x position. I run it before the player's own shot, so it only covers shots left over from the arrival.

In the slime test, the current assertion `Assert.False(slimeAI != null && slimeAI.enabled)` runs half a second after death. By then the slime has been destroyed, so `slimeAI` probably compares equal to null through Unity's overloaded equality, and the assertion passes whether or not the AI ever switched itself off. The real claim is that the AI is disabled when death happens. I capture `slimeAI.enabled` inside the `OnDie` handler, next to the `died` counter, and assert on that captured value. It starts as true, so a death that never fires cannot pass by accident, and the `died == 1` check is still there to catch that case.

The other expectations stay as they are: the drop counts, the heart position at (4,0,0), and the single remaining bullet.